In the CrossSectionPoint arithmetic operators (addition, subtraction, negation of a point subtracted from null, and scalar multiplication), the new point's first coordinate is written straight to the `_first` backing field. The second coordinate already goes through its `Second` property. The first should be set the same way, so any logic tied to that property also runs for results of point arithmetic and the two coordinates behave alike.

Each operator builds its result with an object initializer. X, Y, Z and Second are assigned through members, but the first coordinate is assigned directly to the `_first` field. So whatever the `First` setter does is skipped for computed points. It might normalise, raise a change notification or keep a cached value in step; I still need to check. Because Second already goes through its property, this asymmetry looks like an oversight and not a choice. I'll switch every initializer to assign `First`. The reads of `p1._first`, `p2._first` and `p2._second` on the right-hand side can stay as they are, since reading the field gives the same value as the getter, probably with no side effects.

The null branches stay unchanged: a point combined with null returns the point, null minus a point negates it, null minus null is null, and a factor times null is null. Before this goes in, I want to confirm that `First` has an accessible setter. A test should build two points, apply +, -, unary-from-null and scalar *, and check that `First` on each result holds the expected value and goes through the same setter path as `Second`.